The purchase invoice service interface still refers to the old DraleTec namespaces (DraleTecCore and DraleTecModel). The shared core and model libraries now go by the HealthyPlus names, so this interface and its Search return type have to point to them. Otherwise the service layer will not compile against the renamed projects.

IPurchaseInvoiceService currently imports DraleTecCore and DraleTecModel.StockTransactionSection.Invoice. Its Search method returns DraleTecCore.Models.SearchResponseViewModel, written out in full. The shared projects are being renamed to HealthyPlus across the whole solution. The other stock transaction interfaces (returned purchase invoices, sales bills, transfers, incoming, outgoing, order requests) and service implementations such as PatientMoneyTransactionService, whose context becomes HealthyPlusContext, are getting the same treatment. This file has to follow along or it will not compile.

I am keeping this to a straight namespace swap. The qualified SearchResponseViewModel stays fully qualified, now under HealthyPlusCore.Models, and I am not adding a using for the Models namespace. That keeps the edit mechanical and consistent with the sibling interfaces. It also avoids any chance of a name clash that the full qualification may be guarding against. The method signatures stay as they are. The implementing service and its callers probably need the same rename, and that still needs a check. The real test is that the solution builds and that Search still resolves to the same response type.